IsWhitespaceString does not treat an ordinary space as whitespace, so a string made only of spaces such as "   " is reported as not whitespace. That is the most common blank input, and validators that rely on this check let it through. Space-only strings should count as whitespace. Strings with any other character, and the empty string, should still not.

IsWhitespaceString matches the value against the pattern ^[\f\n\r\t\v]+$. Its character class lists only form feed, newline, carriage return, tab and vertical tab. The plain space character is missing, so "   " fails the match and the method returns false. The cause is that omission, which the Chinese comment above the pattern repeats. I'll add a literal space to the class and update both the comment and the English note to match. Using \s instead would also work, but in .NET it matches Unicode whitespace too, which widens the behaviour beyond what callers probably expect. Adding just the space keeps the fix minimal.

Some behaviour stays the same. With +, the empty string still fails. A null value still throws from Regex.IsMatch because there is no try around it. A test should assert that "   " is whitespace and that " a " is not.